The shared parameter lookups in SharedParameterHelper throw ArgumentNullException with the descriptive text passed as the parameter name. So ParamName holds the whole sentence and Message comes out garbled. The exceptions should name the offending argument and carry a readable message, while callers keep catching the same type.

Both lookups, the one returning result.Guid and the one returning result.Type, fail the same way when the name is not in the cache. Each calls the single-argument ArgumentNullException constructor with "Parameter guid not found for name: {name}". That constructor treats its argument as paramName, not as the message. So ParamName ends up as the sentence and Message becomes the framework's generic null-value text with the sentence appended. Anything that logs or inspects either property gets misleading output.

A comment says callers that handle a missing name catch this exact exception type, so switching to KeyNotFoundException or ArgumentException would probably break them. I'll keep ArgumentNullException and use the two-argument constructor, passing nameof(name) and the existing message. Both lookups need the same fix so they stay consistent. A test should look up an unknown name in each method and check that ParamName is "name" and that Message contains the "Parameter guid not found" text with the name.